The circular image only comes out right when its pivot is centred. With any other pivot, or a non-square rect, the circle is the wrong size and sits off-centre or spills out of the rect. It should always be centred in its rect and fit the shorter side, whatever the pivot.

Today CircleImage takes the radius as rectTransform.pivot.x times the width. That equals half the width only when pivot.x is 0.5, and the height plays no part. The fan's centre vertex goes at Vector2.zero, which is the pivot in local space, not the middle of the rect. Move the pivot and the circle both shifts and changes size. On a tall or wide rect the radius follows the width alone, so the circle can run past the top and bottom.

I'll set the radius to half of Mathf.Min(w, h) and put the centre vertex at rectTransform.rect.center. That point already takes the pivot offset into account, so I don't have to work it out myself. I still need to check whether the perimeter vertices are placed relative to that centre or to the origin. If they use the origin, they have to move with the centre too. A test should cover a corner pivot and a non-square rect, checking that every vertex stays inside the rect and that the centre is the rect's midpoint.